Two bugs in the arena/guild API code. When the arena check-try response has the wrong shape and mapping it fails, the attempt is still counted as downloaded. Separately, a failed guild relegation request never reports the relegation error code. Failures should be reported correctly so callers can retry or show the right error.

In the arena league check-try path, once apiResult is 1 the code sets dlFlag to true before it reads the "data" field and maps it with LitJson.JsonMapper.ToObject into CheckTryArenaLeagueResult. If the payload does not fit the type, LitJSON throws and the attempt is handled as a parse failure, but dlFlag is already true. The fix is to set dlFlag only after the mapping succeeds, and to reword the comment so it matches. That way a failed mapping leaves the flag false. Moving it is simpler than resetting it in the catch path.

In the guild promotion/relegation loop the error code is set with two branches that both test option == 7. The relegation branch can never be taken, so any option other than 7 keeps whatever code it had before. I'll make that branch a plain else. This assumes only two options reach this code, which I should confirm with the callers. A test should check that a malformed arena payload leaves dlFlag false, and that a failed relegation request reports URL_GET_GUILD_RELEGATION_ERROR.